Two HUD bugs around selection. First, if the marine a squad was selected through dies, the squad stops taking orders: a right click no longer sends the survivors anywhere, so the player has to reselect a squad they already have selected. Second, selecting a piloted mech right after a squad that carries frag grenades shows a wrong panel. It keeps the squad's grenade button and the squad's health and armour numbers, and the mech's EXIT button is hard to find. The selection should move to a survivor, and the mech's panel should show only the mech's own controls.

When a squad's flag carrier falls, Platoon passes the flag to the next living marine, from marine1 through marine6. If the squad is the one selected (UnitSelected == a), it also tries to move the selection mesh by sending Reassign_selectedMesh. That message goes to the platoon's own gameObject, but the handler that tracks the selected mesh and reads the right click is probably on main_gui. So the message never reaches it. The HUD keeps pointing at the dead marine, and later move orders go nowhere. Sending the message to main_gui in all six branches is the direct fix. I don't want to add a second reselection path in the HUD, because Platoon already knows which marine takes over.

In mainFrame's unit panel, the armour and health labels and their tooltips are drawn for every selected unit. Those values are left over from whatever was selected before. The frag and EMP buttons are drawn whenever HaFRAG or HaEMP equals 1, and those fields still hold the last squad's state. I'll add a stats flag that is true for a squad, a T_Mech or an A_Mech. It will gate both labels and the health and armour tooltips, so a piloted Mech shows neither. The grenade buttons need to follow the unit actually selected, not the leftover fields, so the mech's EXIT sits in the first slot.

The tests need a world-click helper. MissionTests, MissionWebTests, HudAbilityTests and CampaignTests each have their own private ClickAt. I'll move one copy into GameTest as a protected static that presses, frames, releases and frames again. Then I'll delete the copies in MissionTests, MissionWebTests and HudAbilityTests. The HudAbilityTests copy went through that class's own Press helper, which is probably the same sequence, but I should check that those tests still pass. CampaignTests keeps its own version and marks it new, to hide the base method on purpose.

One test should select a three-marine squad and damage marine1 until it is destroyed, capped at 20 shots, then let some frames pass. It then right-clicks a point and asserts that marine1 is gone and that marine2's NavMeshAgent destination is within 6 units of that point. A second test should give a selected squad two frag grenades and confirm that "FRAG GRENADE" appears when hovering slot 6. It then clicks a piloted Mech and hovers slot 0. It asserts that the mech is SELECTED_UNIT, that "EXIT" is drawn, that "FRAG GRENADE" is not drawn, and that the health value is not drawn either.